In the barcode check-digit calculation, the local holding the 14-digit slice of the data is called `num`. That name reads like a single number and hides that the loop walks it character by character. It should get a descriptive name, with no change in behaviour, so the weighting logic is easier to follow.

Right now the code takes `data.Substring(7, 14)` into `num`. It loops over it with alternating weights: even indices add their digit value to `sum1`, odd indices add three times their digit value to `sum3`. It then takes `(sum1 + sum3) % 10`. The comment above spells the digits out, but the name `num` suggests an integer, not a string of characters. I'm renaming it to `digits` because that says exactly what the loop indexes. This matches the other descriptive renames going in alongside it, such as `startValues`/`endValues` and `decodeParms`. I'm leaving the arithmetic, the substring bounds and the modulo alone, since any logic change belongs in separate work.

Only the declaration, the loop bound and the two indexing sites use the name. After renaming them, `num` should no longer appear in this method. A test should pin the documented example, where "12345678901234" gives a check digit of 3, so the output stays identical.